The BrLeftoverTests setup helper writes a T_TaxDetail row straight into the "Prod" database through its own Oracle connection, outside the test transaction. I want the tax detail created through the normal business object, in the same transaction as the property. That way the fixture stays consistent and does not leave stray rows behind.

Right now the helper persists the property through oTranConnect. Then it opens a fresh OracleConnection from the "Prod" connection string and uses BrJobsFixture.exec to insert a T_TaxDetail row. That row gets a random id from oRandom.Next(), taxSetId 910001, tax years 200000000 to 999999999, effective dates from 1/1/2000 to 12/31/9999, and status 'A'. Because it uses a separate connection, the row is committed on its own, apart from the transaction the property lives in. It also skips any defaults and validation that TaxDetail applies.

I'd build a TaxDetail, set propertyId and taxSetId, and call Persist with oTranConnect, TAXYEAR and the same error outputs, asserting success with sErrDescr as the message. TaxDetail doesn't map mbegTaxYear and mendTaxYear yet. I'll add begTaxYear and endTaxYear properties so those columns are covered. The hand-set tax years and effective dates drop out of the fixture, so I still need to check what defaults Persist and the "Date" effective dating fill in. The tests that call this helper should still find the detail row for the property.